The tenth-kill combo test currently depends on walking the player to the skeleton, pressing attack buttons and waiting up to a second for the enemy to die. That makes it timing- and physics-dependent. It should produce the tenth kill directly and deterministically, so the multiplier, timer and hurt-reset assertions are reliable.

Right now Job06 places the player at 18 on the x axis, runs for 0.1 seconds, sets killSpree to 9, presses "A" and "B", and then waits until the skeleton's Enemy component is disabled, with a 1 second cap. Whether the kill lands depends on positioning, input handling and the frame-by-frame simulation. If the hit misses or comes late, the run-until just times out, and the test then fails on the combo text for reasons that have nothing to do with combo logic. What I actually want to check is what happens after the tenth kill: the x2 text, the halved timer, and the reset on hurt.

So I'll keep setting killSpree to 9. Then I'll point the player's private "target" field straight at the skeleton's Enemy through ForestScene.Set and call World.Player.Attack(). That bypasses movement and input entirely. I still need to confirm that Attack() is reachable from the test, and that a single call kills the skeleton and raises the combo synchronously, because the "<color=#DDDDDD>x2</color>" assertion now runs right after it with no frames simulated in between. The assertions that come after it, starting with World.Run(9.5f), stay as they are.